The per-month cell class used by the taxi park self-employment monthly Excel report is misspelled as "MonthEcellData". The name should read correctly as Excel data, so the model is easier to find and read and the typo does not spread into new code.

The per-month cell class, described as holding already-formatted price text, is named MonthEcellData. Two places in this file refer to it: the MonthData property on the report row class, which is initialised with a new instance, and the dictionary of month data keyed by string in ParkSelfEmpMonthLyReportExcel. I rename the class to MonthExcelData and update both references, including the initialiser. The shape of the class and its properties, such as ActiveDrivers and SelfEmployment, stay exactly the same. I leave the oddly cased ParkSelfEmpMonthLyReportExcel alone to keep this change narrow.

The class is public, so callers elsewhere in the solution probably construct or read it by name. I still need to check for those uses, and they should all compile against the new name. Serialized output should not be affected, because property names are unchanged. A build of the whole solution is the real check here. At most, a test could confirm that the Excel export still fills the month cells.